The level clock never appears on the HUD: the elapsed time gets formatted as minutes and seconds but is never shown. Also, the kill flag is not cleared on the cougar player's detector, so an attack can stay armed. Both should work, and tests should be able to reach the time text.

Right now EventHandler builds the string timeNow from the minutes and the zero-padded seconds, then drops it. Nothing writes it anywhere. timeText is a private field, and I can't find anything that assigns it, so a scene, or the test scene builder that wires objects by hand, has no way to supply the label. The simplest fix is to make timeText public so it can be wired in, then write timeNow into it. If timeText is left unassigned, that write will throw, so the builder and the scene must set it. DisbaleKillIt looks up NPCDetector. The player uses NPCDetectorCougarEdition, though: PlayerController.MeleeAttack sets KillIt on that type. So the reset has to find the same type. Otherwise the lookup probably returns null, or the wrong object, and the flag stays true.

A test should load a level and let time advance. It should check that timeText reads "m:ss" with seconds below ten padded with a zero. After DisbaleKillIt runs, the cougar detector's KillIt should be false. It's worth checking whether other callers still reference NPCDetector.